In the circular phase analysis, the local variables holding the concrete design tensile strength and the steel characteristic yield strength have unclear names (digd, digyk). They should be named after the quantities they hold, as design codes name them, so reviewers can match the calculation to the standard. Behaviour must not change.

For each load section, the analyser picks the design tensile strength by ULS situation. It uses UlsFctd for Transient and UlsAccFctd for Accidental, and falls back to UlsSeismicFctd otherwise. It then reads the steel characteristic yield strength from wallMaterial.Steel.Fyk. Both values are kept in locals named digd and digyk, and both are passed with gammaS to GetAvailableCircularReinforcement. The names are unclear and match nothing in the material model, which calls them Fctd and Fyk. That makes the code harder to check against the standard. I'm renaming them to fctd and fyk. That fits the property names and the usual symbols f_ctd and f_yk.

This is a local rename only. The selection expression, the material lookups and the argument order to GetAvailableCircularReinforcement stay exactly as they are. I'll search the rest of the method for any other use of digd or digyk so that nothing is left pointing at the old names. The compiler will catch any I miss. No new test is needed beyond the existing ones passing unchanged, because the values computed and passed on are identical.